The constant for one protected month in the DeleteDateBefore photo-protection setting is called SecondsOfMonth, yet its value, 31*60*60, is not the seconds in a month. Several settings screens also hard-code 111600 and 334800. The month unit should be named honestly and defined in one place, so nobody misreads it.

Right now the settings class seeds DeleteDateBefore with 3 * Date.SecondsOfMonth. Its doc comment says the value is seconds, with Date.SecondsOfMonth per month. That constant is 31 * 60 * 60, which is 111600, so it is only about 31 hours. Other controls skip the constant and divide or multiply by 111600 directly, and the restore-defaults button writes 334800. The stored unit works as a month count, but the name suggests real seconds, which invites someone to "fix" the value and break every saved setting.

Changing the value would reinterpret existing stored settings, so I keep the value and rename it to Date.DeleteDateBeforePerMonth. I also add a doc comment saying it is not the seconds of a month. Then I point the default, the doc comment, ProtectedMonths, the date-picker month math, and the numeric up-down load/save/restore paths at that one name. A test should pin 3 * DeleteDateBeforePerMonth == 334800, and that ProtectedMonths and the up-down round-trip give back the same month count.